In CombatStats, the damage modifier calculation adds several capped bonuses: Tesla Coil shocks, Ashbringer Ring burning opponents, Orb of Mana ultimates, Berserker kills, and the enemy overtime bonus after three minutes. Each one is stored in a local called `temp`. That makes the code hard to read and hard to debug, because in a debugger every intermediate value has the same meaningless name. Each local should instead be named for the bonus it holds. Gameplay results must stay exactly the same.

The stat method builds `value` by checking several conditions in turn: `_dwarfStats.specialItems` contents, `_dwarfStats.orbOfMana > 0`, and further down an elapsed-time check. Each branch computes a bonus into a block-scoped `float temp` and adds it to `value`. The Tesla Coil bonus is the timestamp count over 10 seconds times `teslaCoilDamageIncrease`, capped at 1. Ashbringer is the count of burning opponents over 10f, capped at 1. Orb of Mana is `_numUltimatesUsed * orbOfMana`, capped at 1. Berserker is 0.05 per kill, capped at 1. The overtime bonus is `(elapsedTime - 180) * 2f`. The arithmetic is fine. The problem is that five unrelated quantities share one anonymous name, and a reader has to read the expression to know what each one means.

I'll rename each local to the thing it represents: `teslaCoilBonus`, `ashbringerBonus`, `orbOfManaBonus`, `berserkerBonus` and `overtimeBonus`. Each variable lives only inside its own if-block, so the new names can't collide with anything outside and need no other edits. I considered folding the expressions straight into `value +=` and dropping the locals. A named local is nicer when stepping through in a debugger, though, and it keeps the explanatory comments attached to something meaningful. A larger refactor into helper methods would bring more churn than this cleanup warrants.

Nothing else depends on these names. The `Mathf.Min` caps, the order of additions, and the conditions all stay identical, so behaviour is unchanged. If tests exist for this stat, they should keep passing without edits. The cases worth pinning are a cap being reached, for example 10+ burning opponents giving exactly +1, and the overtime bonus at 185 seconds being +10, as the comment states.